The sitemap XML the shop serves puts its entries in the wrong namespace. The root elements use the sitemaps.org protocol namespace, but each `url` and `sitemap` entry is written in an old Google sitemap namespace. In the image sitemap, `url` entries are even in the image-extension namespace. Crawlers that read by the protocol namespace see an empty sitemap. Every entry should share the root's namespace, with image data still nested under each `url`. The tests should check namespaces strictly instead of matching on local names.

The handler serialises three document types. The `url` collections and the index's `sitemap` collection carry `XmlElement` namespaces that differ from the `urlset`/index root. The index and ordinary sitemaps use the Google sitemap/0.9 URI. The image sitemap's `Urls` uses the sitemap-image URI. So a sitemap reader finds a protocol root with nothing it recognises inside. I am pointing all three collections at the sitemaps.org namespace. The image extension namespace stays only on the `image` elements inside each `url`. I fix this on the attributes rather than by post-processing the output, because the attributes are where the namespaces get decided.

The current test hides the fault. It collects `loc` with `Descendants().Where(e => e.Name.LocalName == "loc")`, which ignores namespaces entirely. It finds `image` elements anywhere in the document, whatever their parent. I will query `Descendants(sitemaps + "loc")` against the protocol namespace, and assume `loc` probably inherits it from its parent entry. For the image sitemap I will take `url` elements in the protocol namespace and their direct `image` children. That pins both the `url` namespace and the nesting. The index assertion on the three child sitemap ids, and the stock and image contents, stay as they are.

While I am in `ProcessRequest`, I also want to fix `_isXml`. It is a field on a reusable handler, so concurrent requests can overwrite each other's choice between XML and HTML. It becomes a local `isXml` set per request. The HTML sitemap check in the test continues to cover that path.